The test checking that an upload stores notes, AURs and the GP and marks the patient as changed gives its "changed since" check a one-second head start. That slack lets a stale or wrongly set timestamp pass. The check should only accept a change time at or after the test starts.

In Upload_stores_notes_AURs_and_GP_and_marks_the_patient_changed, `before` is captured as DateTime.Now.AddSeconds(-1) before the notes, AURs and practice are built. The rest of the test probably compares the patient's change timestamp against `before`. Because of that one-second cushion, a timestamp written up to a second before the test started would still pass. So the test cannot tell whether the upload itself marked the patient changed or whether the value was already there or set earlier. Taking `before` as DateTime.Now with no offset closes that gap. The upload runs after this capture, so a correct implementation stamps a time no earlier than `before`.

The risk in tightening this is precision. If the upload path rounds or truncates the timestamp, for example to whole seconds on storage or through the fake repository, a correct value could fall just below `before` and the test would fail. That is probably why the cushion was added. I still need to check how the changed time is set and read back. The comparison should stay inclusive (greater than or equal), so identical tick values still count.